Rendering an image document into fax TIFF pages lives as an internal helper inside the business-process base class. That means only business-process code can reach it. Other parts of the product, such as the document factory, need the same fax-page rendering, so it should be reachable from one shared place.

Today the base class in FXC3.BP holds a private `ImageExtensions` list and an internal static `FaxPages`. The helper returns null with zero pages when there is no file or the extension is not a known image type. Otherwise it writes the bytes to a temp file and calls `FaxDocumentServer.ConvertImageFile`. It reads the output back only when the page count is positive, and it always deletes both temp files. Because it is internal, code outside the BP assembly cannot use it. I'm moving it unchanged into a public static `FXC3.DocumentFactory.Render` class rather than making the BP method public, because a business-layer base class is the wrong home for an imaging utility.

The callers then have to use the new name. Those are the document-insert path here (which stores `xFaxImage` and `xPageCount`) and the retrieval class's document-pages lookup. The BP project probably needs a reference to the new assembly, which I still need to check. A test should confirm that a null file or a ".pdf" gives null and 0 pages. It should also confirm that an uppercase ".TIF" is accepted.